The call factory can't report any version information today. Users want to query the C# library's version, the native wrapper's version and the version of the bundled WebRTC stack, to help with diagnostics. The Android test script logs these versions at startup, which also forces Unity to load the native .so before Java needs it.

Right now NativeWebRtcCallFactory only creates the peer connection factory, calls and media networks and lists video devices. It has no way to report versions, so the Android menu test script has nothing on this class to call for them. The native side already goes through WebRtcWrap, which probably exposes GetVersion and GetWebRtcVersion. So I'll add static pass-through methods for those two, plus one that returns a C# constant for this library's own version. They should be static, because a caller needs them before any factory exists, and the whole point in the test script is to touch the native plugin early.

The menu script then calls these methods on NativeWebRtcCallFactory. A test should check that the logged line contains the managed version next to whatever strings the wrapper returns for the wrapper and WebRTC versions, and that the script logs no errors.